The member-payment refund path in settlement no longer matches the refund-record posting routine, which now takes one more trailing text value. This call site has nothing to supply for it, so it should pass an empty value. The refund record must still be posted with all existing member details.

When a member payment is undone here, the code calls BasicsStaticInformationClass.PostinsertRefundRecord. It passes the items, SAM_MenuModel.billno, the type 2, three empty strings, and then, from pamp.PaySuccessfulResultInfo, the member name, card number, phone, grade name and DealPreviewBizContent.biz_id. PostinsertRefundRecord is probably being widened with one more trailing string parameter. If so, this call no longer lines up with it and needs an extra argument.

This path has no meaningful value for the new slot, so I pass an empty string after biz_id. That matches the empty strings it already passes for the other unused text fields. I would rather not give the parameter a default, because a default would let other callers skip the new value without anyone noticing. I still need to find and update every other caller of PostinsertRefundRecord. A test should check that this refund posts the same member fields and biz_id as before, with an empty string in the new trailing position.